On the lead-status graph screen, tapping Filter with a date range can bring the app down. If the request fails (offline, server error) or the reply cannot be read (bad JSON, a missing list, a count that is not a whole number), the error escapes and nothing tells the user what went wrong. Instead, any failure while loading the lead-wise graph should show the usual short "something went wrong" toast, and the app should keep running. This matches how the other data-loading screens are being made to behave, so failures look the same across the app.

The lead-wise graph method builds a URL from `leadWiseGraphData` with the chosen dates and awaits `GetStringAsync`. It then deserializes the reply into `LeadsWiseMonthlyGraphModel`, clears `modelsGraphs`, refills it from `agent_das_lead_status_count_graph`, and turns each item into a Microcharts `Entry` through `Int32.Parse(data.leadstatuscount)`. Finally it assigns a `BarChart` to `Chart2` and sets the width to 50 per bar. Nothing in that path catches anything. Because the method is async and is started from the Filter action without being awaited, any exception after the await cannot be caught by whoever starts it. That covers a failed request, bad JSON, a null list passed to `AddRange`, or a count string that does not parse, and it probably ends up as an unhandled crash.

I will wrap everything from the request through the width assignment in a single try block. The catch shows `UserDialogs.Instance.Toast` with the shared something-went-wrong message, which is the same pattern I am applying to the monthly graph, the more-details page and the online-user list. I catch `Exception` rather than only `HttpRequestException` because the parse and data failures matter just as much here as network ones. I am not changing the method to return a Task. The callers start it fire-and-forget, and the sibling methods keep that shape as well. Since the try sits inside the existing braces that hold the URL construction, the enclosing block still unwinds normally, so any loading dialog it opened should still close. I still need to confirm what that enclosing block is.

One edge case: if a count fails to parse partway through the loop, `modelsGraphs` has already been cleared and refilled with the new data. `Chart2.Chart` and its width are never reassigned, so the previous chart stays on screen while the backing list holds the new results. The toast at least tells the user that the filter did not apply. The comment about clearing first, so each tap replaces the previous results, stays true for the success path. Any doc comment on this method that says errors go unobserved should be reworded, as I am doing in the monthly-graph file.

A test should pin down three things. First, a failing HTTP stub produces the toast and no unhandled exception. Second, a reply with a non-numeric `leadstatuscount` or a missing list produces the toast and leaves the earlier chart in place. Third, a good reply still yields one bar per status with a width of 50 times the count.